This dialog has local variable names that hide what they hold. The wait dialog is called `w` in every method that shows one. The extra combo box entry for building a new standard from the average of production measurement sets is called `option3`, which tells a reader nothing. Anyone changing the color book loading or saving paths has to work out from context which object is which. I'd like these locals given descriptive names so the code reads clearly. What the user sees must not change: the messages, the cursor changes, the close order and the combo box text all stay exactly as they are.

Right now `showSelectColorBookPanel` creates a `WaitDlg` named `w`, sets the wait cursor, shows it, sets its message to the color book loading string, and closes it once the panel is laid out and centered. The save path that runs when `selectColorBookPanel1` is visible declares its own `w`. It formats the "saving X to Y" message from `ColorName` and `colorBook.Name` and closes `w` on three branches: when `colorBookFull` is null, when `UpdateColorBook` fails, and after a successful save just before the success message box. Separately, when `optionsComboBox` holds exactly one item, a local `option3` is added that holds the production-average option string.

None of this is a bug. The cost is readability. A single letter for a dialog that has to be closed on every exit branch makes it easy to miss one. `option3` also suggests a numbering scheme that the code doesn't keep. I'm renaming `w` to `waitDlg` in both methods, which matches the type, and `option3` to `productionOption`, which describes what the entry is. I'm doing nothing more, for example folding the repeated close-and-reset-cursor sequence into a helper or a try/finally. That would change control flow, and this task is only about names. The odd pattern of creating a `new object()` and then overwriting it with a string I leave alone for the same reason.

The edge case to watch is coverage. Every reference to `w` in the save block has to be renamed, including the one on the success branch after `NewStdToBook` is raised. A missed one would fail to compile, so the compiler catches it. Each `waitDlg` is declared in its own scope, so the two uses don't collide. This cleanup goes with a similar rename in the scoring helper `MetricToScoreValue`, where `scoreVal` and `minMeasScore` become `normalizedValue` and `score`. It follows the same behavior-preserving rule.

Tests need no new assertions. Anything that covers the add-to-book path should still see the same wait message, the same error or success message boxes, and the production option appearing only when the combo box has one item.